The game's country-selection loops decide whether a country is still to be found by comparing GetParticulariteModeJeu() with a bare 0. That hides what the value means and breaks if the game-mode states change. The check should state the "still to be discovered" state explicitly, matching how the rest of the game now refers to it.

Two do/while loops pick the next country to find. One sets _JeuMonPaysATrouver inside the loop. The other draws _JeuIndicePaysATrouver with RandomNumber(0, _MonContinentActif.GetNombrePays()) and assigns the country after the loop. Both keep drawing while GetParticulariteModeJeu() is not equal to 0. The map-drawing code is moving to ObjPays.EtatPossibleModeJeu.R_RESTE_A_DECOUVRIR for the same test, so I want these loops to use that named state too. That makes the rule "keep drawing until the country is still to be discovered" readable. If GetParticulariteModeJeu() now returns the enum, comparing it with 0 only compiles through C#'s special case for literal zero. That hides intent and ties the code to the enum's numbering.

This is a readability fix as long as R_RESTE_A_DECOUVRIR has the underlying value 0. I still need to check that, and check that no other place compares the state with a number. Neither loop guards against running forever when no country is left in that state, and this change leaves that as it is. A test should check that a chosen country always reports R_RESTE_A_DECOUVRIR when it is chosen, before the code marks it as used.